The loader that builds the monitored-directories collection from the stored settings uses terse, misspelled local names (`rt`, `activ`). They make the method harder to read and grep. Rename them to clear, correctly spelled names while keeping behaviour exactly as it is: same active-flag rule, same order of adding system folders, same return value.

LoadMonitoredDirectorys creates a collection named `rt` and walks App.Settings.Directorys. For each stored folder it computes `activ`: true when the LimitFolder feature is on and the folder is a system folder, or when the stored Active flag is set. It passes that to AddDirectory with the path, IsSystem and Icon. After the loop it calls AddSystemDirectorysIfMissing on the collection and returns it. The names say nothing, and `activ` looks like a typo. AddSystemDirectorysIfMissing already calls its parameter `monitoredDirectorys`, so I'll use that for the local, plus `active` for the flag. That keeps the file consistent rather than bringing in a new naming style.

This is a pure rename. I leave the boolean expression alone, including its reliance on && binding tighter than ||, which the existing comment explains. I also keep the call order, so stored folders still keep their saved flags before missing system folders are added. Other files in the project probably get similar clean-ups, and they need separate checks. No new test is required. Any existing check on the loaded set and its active flags under LimitFolder should still pass unchanged.